Only the superelevation check and alignment selection have end-to-end coverage in the test suite. The speed diagram, the section-elevation table, curve widening, the vertical check and the visibility diagram run with no test, so a regression in any of them goes unnoticed. I want each covered through the same scripted-drawing runs. The tests should check what the user actually gets: profiles, views, tables, edge polylines, palette contents, exported files. Curve widening also needs its refusal and cancel paths and an alignment that starts with an arc covered. The existing superelevation assertions should not break when unrelated station lines show up in LIST output.

Today the superelevation test reads LIST output by taking every line that starts with "Station = " and joining what follows. That only works while superelevation critical stations are the only station lines LIST prints for the alignment. Once more commands run in the same session and more objects carry station data, that assumption is fragile. I want a Critical helper that keeps a "Station = " line only when the next line starts with "StationType". That ties the match to how a critical station is printed, not to the word "Station" alone. Both superelevation tests can then compare the same "280 305 330 ..." sequence instead of hunting for one number.

The selection test has an oddity. The list branch picks "Rampa" but then lists "Strada Esempio" and expects the uncapped 320. The manual branch picks "Strada Esempio" and expects 305. So one branch proves the other alignment was left alone, and the other proves the chosen one was processed. I prefer both branches to pick "Strada Esempio" and assert the capped sequence. Then each path shows that the dialog choice, or the screen pick, really drives which alignment gets verified. I also swap the arrow characters in the comment for plain "->" so the comment stays plain ASCII.

For the new commands I check results, not just the absence of exceptions. For DiagrammaVelocita, with all checkboxes on and class "Cat. C (Extraurbana Secondaria)", the saved drawing should hold the three named profiles and the "T=" class entry. LIST ProfileView should show both diagram views at (100,100,0), and no "Errore creazione vista profilo" should appear. The long-alignment guard gets its own test: over 15 km, one warning per run, cancel closes without a dialog, OK opens FormDiagrammaVelocita once. QuoteSezioni should put a table at the picked point with the chosen code's rows. VerificaAltimetrica and DiagrammaVisibilita both need a speed profile first, so I keep a shared Velocita script prefix and concatenate onto it. VerificaAltimetrica should list every tangent and vertical curve as [OK] in the palette tree. DiagrammaVisibilita should write the stop-sight data file, starting with "ANDATA" and with the expected line count, and save the effective-visibility profile.

Curve widening is where the edge cases sit. The test drawing has a spiral-arc-spiral curve and a line-arc-line curve. So I expect exactly two polylines on each of CKITA-CIGLIO-INT, CKITA-CIGLIO-EST-DX and CKITA-CIGLIO-EST-SX. The pattern matching looks at the sub-entity before an arc. The new AlignmentSubEntity.Before in the Civil stubs returns null for the very first sub-entity. So an arc placed at the start of the alignment must match no pattern, and the two later curves must still produce their six polylines. That case, a null Before, is the one most likely to throw, so I pin it explicitly.

Curve widening also has two refusal paths. With an intersection criteria file, the command should say that the alignment needs an IT_DM-Strade_05.11.2001 parameter file and draw nothing. With a cancelled dialog, it should draw nothing and write no "T=" class onto the alignment. The cancel case matters because writing the class before the dialog result is checked would be an easy slip.

Supporting work outside the test file still needs a look. The stubs must model alignment sub-entities well enough for the widening code to walk them. That is what AlignmentSubEntity with EntityIndex and SubEntityIndex provides. The Assembly reference in the plugin's directory helper gets fully qualified, probably to avoid a name clash once these stubs are referenced. The visibility test reads an input file under the drawings folder, so that fixture has to exist alongside the test drawing.